The refuse-issue dialog sets the solution type using names (Refund, Refund_Return_Goods) that do not match the codes the Ali issue API expects. The type chosen in the dialog should carry the exact codes the API uses, "refund" and "return_and_refund", so submissions are understood.

Right now the constructor sets ReturnWayList on the RefuseIssueViewModel to AliIssueSolutionType.Refund as a default, since neither radio button starts checked. The refund handler sets the same value, and Refund_Return_Goods_Checked sets AliIssueSolutionType.Refund_Return_Goods. The enum is probably written out by its member name when the request is built, so those PascalCase names do not line up with the lowercase codes "refund" and "return_and_refund". Renaming the enum members to the exact codes lets the name serialize as-is. I prefer that over adding a mapping layer or serialization attributes, which would leave two spellings to keep in step.

The rename happens in the enum's own file. Every other place that uses Refund or Refund_Return_Goods has to be updated too, and any switch or string comparison on those names still needs a look. In this file the default and both checked handlers change, and the behaviour that fills in 100 when ReturnMoney is 0 stays as it is. A test should check that each choice produces the exact lowercase string in the outgoing request.